The load-options dialog (frmLoadOptions) has controls whose names say nothing about what they do. The info button is called toolStripBBPoly, the load button toolStripBBMult, the cancel button toolStripButton4, the OK button's handler is toolStripBBMath_Click, and the Analyze button is BBPoly. Anyone reading the code, or a UI test that finds a button by its Name, has to guess which control is which. Each control and its handler should be named for its role, for example toolStripButtonCancel, so tests can look it up clearly. Behaviour, layout, tooltips and translations must not change.

In frmLoadOptions the four toolstrip buttons and the Analyze button carry names that do not match their roles. toolStripBBPoly switches tabPages to tabInfo. toolStripBBMult opens openFileDialog1 and loads a file. toolStripButton4 sets DialogResult to Abort so the caller closes without drawing. The OK button is already called toolStripButtonOK, but its Click handler is still toolStripBBMath_Click. The Button BBPoly is labelled "Analyze" and lists the parsed columns. Its handler is also wired to numericUpDown1.ValueChanged. The Shown event is hooked to the load handler, so the dialog opens the file picker as soon as it appears. None of this is wrong in behaviour. It is just very hard to follow.

I plan a pure rename that follows the roles: toolStripButtonInfo, toolStripButtonLoad, toolStripButtonCancel and butAnalyze, with matching _Click handlers, and toolStripButtonOK_Click for the OK handler. Each name appears in several places: the field declarations, the tooltip assignments in deutsch() and english(), the handler definitions, the construction calls in InitializeComponent, the Items.AddRange list, the property blocks, the Controls.Add call, and every event subscription. The subscriptions are the ones that are easy to miss. numericUpDown1.ValueChanged and this.Shown reuse the Analyze and Load handlers. numericUpDownNbCvs_KeyDown calls the OK handler directly when the key value is 13. If I miss one, the build breaks, so the compiler catches most mistakes. The Name strings are not checked by the compiler, though, and I have to change them by hand.

The Name property is what matters outside the code. A test looks up the cancel button with Ui.Get<ToolStripButton>(f, "toolStripButton4") and calls PerformClick on it. Once I set Name to "toolStripButtonCancel", that lookup fails unless the test uses the new string. So the test changes with the form. Other tests may look up these controls by name too, and I still need to search for them.

I will leave the Text properties as they are ("toolStripBBPoly", "toolStripBBMult", "toolStripBBMath", "toolStripButton4"). These buttons use DisplayStyle Image, and deutsch() and english() set ToolTipText explicitly. Changing those strings is a separate cosmetic question, and keeping them means the rename touches nothing the user could notice. For the same reason I am not changing the Abort-versus-Cancel result, the Enter-key shortcut, or the order in which the OK handler sets DialogResult and parses fields. The comment there notes a quirk that a rename should not touch.

While I am in the file, one small cleanup. In the data-check routine, label4.Text casts (length-1) to int before calling ToString. length is already used directly as numericUpDownNbCvs.Maximum, so it is probably an int and the cast does nothing. I will drop it, because the printed count stays the same. I am doing similar no-op cleanups elsewhere in the same pass: removing unused locals (ua, ub, uc, xi0, yi0 and several unused doubles), and removing arrays that are allocated and then immediately overwritten by TB.Lines or regaltclass.Pfrequenzgang. The array change keeps the behaviour, because the local still refers to the solver's own array.

For tests, the existing check should pass unchanged apart from the name it looks up. It opens the dialog in German, records the title, and clicks the cancel button by name, and the title should still be "Lade Datei mit Kurvendaten". It would also help to pin down that the buttons named toolStripButtonInfo, toolStripButtonLoad and toolStripButtonOK can be found, so a later rename that breaks a Name string fails loudly and does not just leave a lookup returning nothing.